The Xerox statistics engines all keep the printer they are reading in a field, but each engine calls it something different: `Bu` in the VersaLink engine, `bx` in the AltaLink engine, `PrinterManagement` in the WorkCentre 7435 reader, and `PrinterInfo` in the shared scanner/fax detection code. These names hide what the field holds and make it hard to move between engines or change them together. The device reference should have one clear name everywhere it is used. Every SNMP read, counter, log message and colour-level result must stay exactly as it is now.

Today the VersaLink engine's constructor stores the incoming `PrinterDevice` in `Bu` and logs its `Model` and `IpAddressResolved`. Every later step passes `Bu` along: the SNMP reads for the general, print, duplex, copy, fax, scan and transfer counters, the `Statistic.AddCounter` calls, the case-insensitive model checks for the ColorQube and Phaser branches, the `CountersList.AddRange` of colour-level counters, the colour-level behaviour constructors in `GetColorLevelListCounters`, and the `GetNextResponse`/`GetResponse` walk that discovers units. Nothing is wrong with how it behaves. The name `Bu` just says nothing about what it holds. The sibling engines have the same problem under different names: `bx`, `PrinterManagement`, and `PrinterInfo` in the scanner/fax detection.

I'll give the field the same name the constructor parameter already uses, `printerDevice`, and use it in all of these engines. One name that matches the type reads clearly, and it lets someone compare the engines side by side. Keeping the old names and adding an alias property would leave two names for one thing, which is worse than what we have now. Renaming the parameter instead of the field would leave the field's name meaningless. The field probably lives in a shared base, either `XeroxStatistics` or whatever `Statistic` and the detection methods belong to. I need to check where each old name is declared so the rename happens once there and not as separate fields. If two engines each declare their own copy, the declarations have to change too.

The one trap is in the constructor. Once the field and the parameter share a name, the parameter shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The first counter read or the model check would then fail. So the assignment has to be `this.printerDevice = printerDevice`. The log line should also read through `this.` so it clearly logs the stored value. In the rest of the class no parameter or local is called `printerDevice`. `GetColorLevelListCounters` takes `type`, and the discovery loop uses `description` and `oidDescription`. So a bare reference there resolves to the field without ambiguity.

Everything else stays as it is. The OID strings, the unit variables (`generalUnit`, `scannerUnit`, `faxUnit`, `faxScannerUnit`, `otherUnit`), the hard-coded units 1, 102, 104, 138 and 139, the order of reads, the summing of copy counters across units, the zeroed mono/colour on the total counters, the model substring matches, and the early returns after adding colour-level counters all keep their current form. Only the identifier changes.

Other code may also touch the old names: subclasses, the colour-level behaviour classes, the other Xerox engines, and the scanner/fax/other detection methods in the manufacturer base. All of them have to move to the new name in the same step, or the build breaks. I'll search for each old field name across the project, not just in this file, and also check for anything reading these fields by reflection or serialisation.

A test should check that constructing the engine stores the device, so `Model` and `IpAddressResolved` can be read without a null reference. With a stubbed SNMP layer, `LoadCountersList` should produce the same counter types, totals and order as before, and they should be attached to the same device instance. A model string containing "phaser 8860" should still pick the Phaser 8860 behaviour and add its counters when the first one has a positive total. The scanner and fax detection should still set `IsScan` and `IsFax` on the device it was given.